In the pet home, watering works for the player's own farm, but a crop that comes back dry after a return visit (re-entering through the server list) cannot be watered for home points. When the login data's watering time marks that plot as dry, touching its dry-land marker should water it. The player should get the "浇水成功，获得5积分" alert and 5 added to the home's points value. A line should also appear in the home's notes saying how many seconds ago the farm was watered and that 家园积分+5 was earned. None of this should raise exceptions.

The existing test for this area drives a scripted player session. It plants a crop, triggers the farm actions, and then checks the home's points label and the note line "Lab-note: N秒前，你帮凌霄的农场除草，家园积分+5" for weeding a friend's farm. Watering the player's own land after a return is a different route. The crop is planted before leaving. After re-entering through the login server list, the state comes from the login data, including the plot's watering time. That should make the plot dry and show a Debuff1 child on Land_1. I need to check how the client rebuilds a planted plot from login data. Probably the watering timestamp is not read, or the dry marker is not hooked to a watering request (act 1228).

The fix has three parts. The dry state must be restored from the login watering time. Touching the dry marker on Land_1 must send act 1228. The reply must then go through the same channels the weeding flow uses: the operation alert, the home points value (PetHome/Lab-Value4), and a note entry worded "你给农场浇了水，家园积分+5". I'd rather reuse the existing points and notes handling than add a separate display path, so the numbers stay consistent. The 5 points should come from the server reply, not be hard-coded on the client.

There are edge cases to watch. The points label should read 5 after one watering, which assumes the home starts from zero after the return. The relative-seconds part of the note varies, so the test has to match it with a pattern. Before the return, the scenario also sets up a pet work item (Building_3, first WorkItem, confirm alert) so the home is in the same state as in other flows. The pet selection step during planting also has to keep working.

The test should run the whole sequence and split the output on "== MainUI". The first print must contain the watering alert. The second, from the notes menu (Menu-1111), must show "Lab-Value4: 5" and the matching note. The run must contain no "Exception".